The local holding the push-prompt launch interval in the Batch setup routine is named `s_iBatchPush`. The `s_` prefix suggests a static field, and "BatchPush" doesn't say what the value means. Anyone reading the prompting logic has to trace it back to `chocoGAM.GetPushLaunchCount()` to understand it. Please give it a name that says it is a local launch count. Behavior must stay exactly as it is.

Right now the setup method reads `chocoGAM.GetPushLaunchCount()` into a local called `s_iBatchPush`. It uses that value in three places. First, when the push pref isn't 1, a value above 0 enables counting launches. Second, `iLaunch >= s_iBatchPush` decides whether to reset the stored launch count to 0 and show the "Do you wanna get Notice?" alert. Third, in the other branch, a value of exactly 0 sets both `IOSPushOptionFlags` and `AndroidPushNotificationType` to None. The name is the problem: `s_` reads like a static member, and "BatchPush" sounds like a flag, not the count of launches between prompts that the comment above it describes. I'm renaming it to `iPushLaunchCount`. That keeps the file's Hungarian `i` prefix and matches the getter's name.

This is a rename inside a single method, so the comparisons (`> 0`, `>= `, `== 0`) stay exactly the same. I don't want to turn it into a real static or cache it. Reading it fresh on each call is the current behavior, and changing that would be a separate decision. I still need to check that nothing else in the method or class refers to the old name. There's no behavior to test beyond the project compiling.